The checks library hard-codes its main and backup service hosts for the bank-account lookups, so a deployment that has to talk to a different server (a test or local instance, for example) cannot redirect it. Operators want to set the service address in the host program's config and keep today's behaviour when they set nothing.

Right now requestMain and requestBackup in this lookup each glue a fixed host plus the "bankvaluk/" path onto the relative uri. The same pattern repeats in the bankvalint and addrval lookups. So there is no way to point a running program anywhere else short of rebuilding. I want one small shared class with Main and Backup properties that read an appSettings key through ConfigurationManager, falling back to the current primary and backup base addresses. Each caller then just appends its own service path. Making that key replace both hosts, rather than adding separate main and backup keys, keeps the config simple. The cost is that both tries go to the one configured host.

The value has to end in "/", because the path is appended straight after it. I'll document that. The config is read from the program that loads the library, not from the library itself. A test should cover two things: with no key set, both URLs match today's exactly; with the key set, both requests use that base followed by "bankvaluk/" and the relative uri.